Re-rendering a stroke whose rendering method is the speed method crashes with NotImplementedException. Such strokes should still appear on the canvas, drawn the way pressure strokes are, so that pages holding them redraw without failing.

Today StrokeReRender_EvritraSpeed just throws NotImplementedException. The comment says the speed method is no longer used, but a stroke whose StrokeRenderingMethod selects it still lands there on re-render. The comment in the command-stroke switch also says the speed method throws. So a single such stroke can make redrawing fail. A real speed-based renderer is not worth writing here, because the canvas records no point times to take a speed from. Pressure is the nearest look we can produce, and the command path already lets the pressure method fall back to Bezier. So the speed method will simply delegate to StrokeReRender_EvritraPressure with the same node and canvas. That way any fallback or edge handling in the pressure path applies to speed strokes too.

I also need to update the switch comment so it says the speed method draws as the pressure method instead of throwing. I am adding a Pen alias for System.Windows.Media.Pen next to the other WPF usings, probably for drawing code elsewhere in this file. A test should re-render a speed-method stroke, including one interpreted as a command, and check that nothing throws and the result matches the pressure rendering.